The Staffs page does not reliably show the staff directory text an admin saves through EditStaffs. It picks whichever STAFF content row happens to come first, even one from another company or an older row. The page should show the current company's latest saved staff text.

Today Staffs runs dc.Contents.Where(ContentType == "STAFF").First(). There is no company filter and no ordering, so whichever STAFF row the database returns first gets rendered. Once a second company has a STAFF row, or more than one STAFF row exists, the body saved through EditStaffs may never appear. According to the comment, EditStaffs keeps this company's newest STAFF row. Staffs should read that same row, so I filter on CompanyId from the CompanyId app setting and order by ID descending before calling First. That keeps the read and the write consistent without touching the stored data.

The existing empty case stays as it is. First still throws when nothing matches, and the catch renders the view with a null model. If the CompanyId setting is missing, Convert.ToInt32 probably gives 0, so nothing matches and the same null path runs. The test should seed a newer STAFF row for company 1 and one for company 2, post through EditStaffs, and check that the escaped body shows on /Home/Staffs.